Every download from the server duplicates the material rows that belong to a work-site day note with no detail entry. These rows have no IDDettaglionote, so the sync does not recognise the copy already stored locally and inserts it again each time. The local table fills with repeated materials. Rows without a detail key should be matched to their existing local copy, so that downloading again updates them instead of adding duplicates.

In the download loop, each server item is mapped into a GiornateCantiereMateriali. The code then calls GetById with the item's IDDettaglionote to find the local row. When the server row has no detail, that key is null or empty, GetById returns null, and the code takes the Insert branch. A fresh copy is added on every sync. The existing comment already admits this. Detail-less rows still carry IDnota, so within that group IDnota is the natural key. I am adding a private lookup in the same style as the other readers. It opens Utenti.db, queries GiornateCantiereMateriali where IDnota matches and IDDettaglionote is null or empty, returns the first hit, and on SQLiteException logs and returns null. The loop calls it only when the server key is empty and keeps GetById for every other row.

Limiting the match to local rows without a detail key is what keeps a note's detailed rows from being picked up by mistake. I also return null early for an empty idNota. One assumption: each note probably has at most one detail-less material row, because FirstOrDefault silently picks one if there are several. I call item["IDnota"].ToString() directly, and that would throw if the field were missing. That needs a check against the server payload. A test should sync the same detail-less row twice and find exactly one local row, updated. It should also confirm that rows with a detail key are still matched by GetById.